The managed session wrapper does not let .NET callers read when a collaboration session began or save the session's markups to a BCF zip file. The viewer needs both, for example to label saved sessions and to hand markups to other BCF-aware tools.

The session wrapper holds a native `_session` pointer. Its `Dispose` releases nothing, so the pointer is only borrowed. The native module already has `getSessionStartDateTime` and `saveSessionAsBcfZip`, but nothing on the managed side calls them. I follow the pattern the other wrappers use, like `addSasPropertyByGuid` in `DatabaseDotNET`. The start time comes back as an `sbyte*`, which I turn into a managed string with `new string(...)`. For the file name I marshal it with `StringToHGlobalAnsi`, pass it as `sbyte*`, and free it after the call.

If there is no session, the getter returns null and the save does nothing. That matches the null guards in the other wrappers instead of throwing. If the native call throws, the HGlobal buffer is not freed, and a try/finally would fix that. A null native return from the date call probably needs a look. A test should check null and no-op behaviour without a session, and that a valid path produces a .bcfzip file.